The record-exists check in ItemSelectionForm no longer reliably reaches the cancel button control, since the member it names no longer resolves cleanly to it. The button's enabled state should again follow the existence check and zero-code rule, so users can cancel only when appropriate.

Right now, after looking up whether the record for Val(RecordCodeInput.Text) exists through AppSession.GetDatabase().TBRegistroExiste, the form sets CancelButton.Enabled to bExiste Or a zero code. The name CancelButton probably collides with the form's own CancelButton property, which is not the button control and has no Enabled member. That makes the reference ambiguous once the class moves to reaching things through accessors. The same class is already switching from AppSession.Database to AppSession.GetDatabase, so going through a getter for the button fits that direction better than renaming the control.

The condition itself stays the same. Val turns non-numeric text into 0, so such input keeps the button enabled. Other places in the class that name CancelButton still need a look. A test should pin down three cases: an existing code enables cancel, code 0 enables it, and a non-zero missing code disables it while TypeCombo and WarningLabel stay disabled.